The test for a failing deal-detail row builds its own copy of the nine-column deal detail table that the shared test base already builds for adding a deal. The copies can drift apart when the detail columns change. The test should use the same shared detail data as the base class.

Right now DealWithAFailingDetailRowIsNotKept creates a DataTable by hand with the same nine columns AddDeal uses, SHOPPING_GUIDE_ID through GET_BONUS, and adds two rows. It then calls AcceptChanges and deletes the second row, so reading that row fails after the first row is written. AddDeal in the base class builds the same structure inline. I plan to pull that construction out of AddDeal into a protected static helper that takes the guide id and returns the table. AddDeal will pass its result to PayUtil.AddDealHistory, and this test will call the helper too. That is better than keeping two lists of column names in step.

The row data changes a little. The test's own rows had empty guide fields. The helper puts "G1" and "Guide" in the first row and a blank " " guide id in the second. I still need to check that AddDealHistory accepts "G1" as a guide id for the first row, so the failure still happens on the deleted second row and not earlier. The test keeps asserting that no partial deal or detail is stored. Row count and column order stay the same, so Rows[1].Delete() still targets the second row.